The Futu order handling has two concurrency problems. First, the background task that resubscribes to order pushes after a re-login has no exception handling. If Subscribe throws instead of returning an error result, the failure is silently lost and the user is never told why order updates stopped. Second, order reports and fill reports both change the shared entrust objects in EntrustInfos without holding EntrustLocker. Concurrent pushes can interleave and lose a fill, or leave BusinessAmount and EntrustStatus inconsistent. Exceptions in the resubscription should be logged, and every change to a cached entrust should be serialized.

In the resubscription path, a Task.Run body builds a FutuSubscribeRequest with IssueType 33101 and awaits Subscribe on the FutuUFTApi. When the returned result has HasError set, it logs the error and notifies the user unless the message contains the "[图片识别码]" marker. Nothing catches an exception thrown by Subscribe itself, or thrown by the cast of User.Api. Because the task is never observed, such an exception just disappears. I want any exception there caught and passed to UcfContext.LogException, so the failure is at least recorded. I leave the existing HasError branch as it is, marker filter included.

The larger issue is how EntrustInfos is handled. On the order report path, the list lookup already happens under EntrustLocker. When an entrust exists, MergeEntrust(entrust, ret) then runs with no lock held. The fill path does the same thing: it finds the entrust under the lock, and then, as its own comment says, applies the fill outside the lock. That fill step is a read-modify-write. It adds ret.BusinessAmount to entrust.BusinessAmount, caps the sum at EntrustAmount, and sets status '8' when the cap is reached or '7' otherwise.

Pushes probably arrive on callback threads, so two fills for the same order can both read the old BusinessAmount, and one of them is lost. A merge can also run in the middle of a fill and overwrite the status. The fill comment says '7' is not in MergeEntrust's final set, so a later order report can still change a '7' entrust, which makes the ordering of merge and fill matter.

My first thought was to widen the existing lookup lock so it covers the mutation as well. For now I am taking EntrustLocker a second time around just the mutation. This keeps the lookup-and-insert logic untouched, and the Publish on EventAggregator stays outside the lock, so subscribers never run while it is held. The cost is a gap between the lookup and the mutation. Since the entrust is the same object held in EntrustInfos and entries are probably not removed in that gap, I accept it. I rewrite the fill comment so it no longer claims the fill is applied outside the lock. lock in C# is reentrant, so nesting is not a concern if MergeEntrust locks internally. I should still check that MergeEntrust never blocks on another thread that wants EntrustLocker.

The companion code for the other account type has the same shape. There, UpdateEntrust runs unlocked on the report path, and the capped fill arithmetic runs unlocked too. It needs the same lock so both implementations behave alike.

A test should push two partial fills for one entrust from parallel threads and check that BusinessAmount equals their sum, or EntrustAmount with status '8' once the cap is reached. The comment's example should still hold: an order of 10 with 7 filled plus a fill of 5 gives 10 and '8'. A second test should interleave order reports with fills and check that the status ends up consistent. A third should make Subscribe throw and check that LogException is called and the task does not fault unobserved.